Several world tests miss behaviour they should guard. The moving-platform test builds its own trigger box and rider instead of using the level's platform and the player. It never checks that a reloaded platform returns to its start and moves again, or that a rider who leaves gets unparented. The time-scale test also never checks that the scale can be stepped down to zero.

Today MovingPlatformCarries calls Level(), then gives the platform a 3×2×3 trigger box through Scenes.Box and spawns a separate "Rider" body. That means the test only proves a hand-made setup works, not the scene as the game builds it. The scene builder now gives the platform its own trigger box, so I can drop the local Box call. I'll take the player returned by Level() as the rider and place it at (6, 1, 10). The existing assertions stay: the platform waits at z 10, moves to 11 once the pressure plate is active, and carries the rider's z along.

Then I want to cover reload. After m.OnReload() and 60 frames, the platform should sit at (6, 0, 11) again. Moving the rider to the origin and running two frames should leave r.parent null, so a stale parent doesn't survive leaving the trigger. In the time-scale test I'll also press LeftArrow twice from 1, with an idle frame between so the presses count as separate key-downs, and expect 0. That pins down that the lower bound reaches zero instead of clamping at 1.